The COM connection-point interfaces IGlobalStateCCPoint and IGlobalNotifyCCPoint declare the Cookie parameter of AdviseForState and AdviseForNotification as an output-only value. The declarations should treat Cookie as an in/out reference instead. That way the managed view matches what callers and implementers of these advise calls exchange, and cookies pass correctly in both directions.

Both advise methods currently declare Cookie with `out int`. The interop marshaler then treats it as [out]. Managed callers cannot pass a value in, and any implementer must assign it before returning. The interface is marked InterfaceIsIUnknown with a fixed Guid, so the parameter direction is part of the vtable contract. If the native side expects the cookie as an in/out pointer, the direction should say so. Changing it to `ref int` keeps the same pointer-to-int shape at the ABI level but marks it bidirectional. The Unadvise methods take the cookie by value and stay as they are.

This is a source-breaking change. Every call site needs `ref` with an initialized variable instead of `out`. Every implementation, probably including the event-sink plumbing behind GlobalStateManagerClass, must match the new signature, so I still need to search for all implementers and callers. A test should advise through each interface, check that the returned cookie is nonzero and unique, and check that unadvising with it stops delivery.